Several places in the ARM register-access code, and a few spots elsewhere, carry type casts that do nothing. Examples are casting `Registers.cur_cpsr` to `uint` before masking the processor mode, and writing `(int)1` around integer literals. These casts clutter the code and trigger redundant-cast warnings. I want them gone, with no change to how any value is computed.

Four ARM routines extract the processor mode the same way. Two return 0 and two return early when `Registers` is null. Each one casts `Registers.cur_cpsr` to `uint`, ANDs it with `(uint)CPSRControlMask.Mode_Mask`, and narrows the result to `byte`. `cur_cpsr` is probably already declared as `uint`, so the inner cast is redundant. I drop that cast and keep the cast on the enum, because an enum member does not combine with a `uint` through `&` without one. The outer `(byte)` narrowing also has to stay. With the enum cast in place the mask is taken as an unsigned value and the low bits survive the narrowing. The `switch` on `RegisterNumber` or `Mode` that follows therefore sees the same value as before. I should still confirm the declared type of `cur_cpsr` before removing the cast.

The same cleanup applies in two other places. In `SetDragLoopMode`, the `(int)` around the literals 1 and 0 is a no-op. In the LCD capture pad, the `(uint)` on the `len` conditional can go only if that expression already has the field's type, which needs a quick check. There is no behaviour to change, so the existing tests should stay green. A test that reads and writes registers in each processor mode would confirm that mode decoding is unchanged.